The defense minigame test suite covers only the happy path: dots are moved until the symbol forms and the game is won. Nothing checks what happens when the player drops a dot onto a cell that another dot already holds. The game should place the dropped dot on the nearest free cell rather than stacking it or losing it. A regression there would leave the board in a broken state without any test failing. I want a test for this case, and I want the board setup shared so the two tests do not drift apart.

The one defense test, Row30_Defense_dots_picked_and_dropped_into_the_symbol, builds the whole board inline inside PlayMg. The board is a single row of four cells with two dots of 80×80 colliders. Its symbol is "first dot left of the second, same row", set with LEFT/EQUAL and RIGHT/EQUAL. The test then loops up to three times. Each pass reads the saved "State" array from SaverAdapter, picks a dot and a target cell, and does the pick-up sequence: Unlocked, Click, Hover at x = 50 + 100·cell, y = -50, Click, Unlocked. The state array is indexed by dot and holds each dot's cell.

The new scenario needs the same board, so I'm pulling the setup into a method that returns the dot controllers. I'm also pulling out the state read and the move sequence, and the win test calls all three. Copying the setup block into a second test would be the obvious alternative. It is long and full of private field names, and two copies would quietly diverge.

There is one catch. With the existing symbol, almost any pair of positions where dot 0 sits left of dot 1 wins the game. That would end it before I can observe the collision behaviour. So the setup takes a flag. When it is set, the symbol's rows become UP for the first dot and DOWN for the second instead of EQUAL/EQUAL. A board with one row can never satisfy that, so no move wins. The default keeps today's symbol, and the win test behaves exactly as before.

The dots start on random cells, so the new test has to make the state deterministic first. It moves dot 1 to cell 0. The assumption is that the game never places a dot on cell 0 at the start; that needs to hold in MgDefense's placement logic, and I should check it. Then it picks up dot 0 and hovers at x = 95. That point is nearer cell 0's centre at 50 than cell 1's at 150, so the drop targets the occupied cell 0, right beside dot 1. The expected result is state [1, 0]: dot 0 on cell 1, the nearest free cell, and dot 1 still on cell 0. If dot 0 happened to start on cell 1, the expected outcome is the same, which is fine.

After the drop I wait with Frames(60) rather than Unlocked. The relocation to the nearest free cell is the behaviour under test, and I'd rather give it fixed time to settle. I haven't looked at whether the game unlocks after a redirected drop, so waiting frames avoids tying the test to that. Before the second pick-up there is no explicit Unlocked. The move helper already ends with one.

What the test pins down is that a drop onto an occupied cell never leaves two dots sharing a cell, and that the dropped dot lands on the closest free one. It also ends with NoErrors, so any exception raised during the collision handling fails it too. The win test keeps its existing assertions and NoErrors, and only its internals change to call the shared pieces.